In the truck level, three things misbehave. With the normal accelerate path the front wheels get a flat token torque while the rear wheels get engine torque scaled by the gear ratio. The drag that braking applies to the truck never goes back to the scene's own value. The on-screen steering wheel turns but has no effect on the front wheels' steer angle. Driving should feel consistent in all three cases, and the level tests should enforce it.

In the accelerate branch the rear wheels get (engtorque / gearratio[currentgear]) * accel / 2, but frontleft and frontright are set to accel alone, so 0.25. The test currently asserts exactly that, which locks in a four-wheel drive where the front axle does almost nothing. I'll give the front wheels the same gear-scaled torque without the halving, and change the test to expect 250f / 4 * 0.25f for frontleft, next to the existing rear expectation. The brake path raises rigidbody.drag and nothing restores it. Hard-coding zero on release could overwrite drag set in the scene, so I'll record the drag at start-up as normaldrag and put it back each frame before the brake block runs.

Steering currently uses only 30 * Input.GetAxis("Horizontal"). Adding steeringangle means the touch wheel and the axis stack. The keyboard assertion should therefore expect 15 + steering.angle rather than a bare 15, because the touch wheel may already carry a small residual angle. For the touch case, the test should run one more frame after the wheel reaches 90 and check that frontright.steerAngle is near 90, since the wheel colliders pick up the angle on the next update. After the brake-and-stop step, the test should also assert that body.drag is back to 0.